Several end-to-end game tests depend on internals rather than on what the game visibly does. One reads a private launcher field through reflection. Another checks for a specific .fit file path on disk after the player saves. A third fabricates a server login message and injects it locally. When any of these internals is renamed or reorganised, the tests break even though the game still behaves correctly. The suite should judge behaviour only through what a player sees or what the game reports outward, so that refactoring the launcher or the save layout does not produce false failures.

The test A1_NoPanelIsStartedWhileOneIsConnected starts the game and waits until the BridgeClient reports Connected. It runs 160 frames to get past the launcher's 4 s wait. Then it uses reflection to read the non-public instance field spawnAttempted on MostekLauncher and asserts it is false. This couples the test to a private name, and any rename or restructuring of the launcher breaks it silently at runtime rather than at compile time. The .fit download test also ends with a File.Exists check on a fixed path under Data, after already confirming that "ZAPISANO" is on screen. A2_ALoginFromAnotherDeviceLocksTheGame drives the takeover flow by pushing a handcrafted wpauth JSON through InjectLocal rather than through the Panel.

For A1, the outward signal I can rely on is the launcher's log. I'll subscribe to Application.logMessageReceived before Gra.Start and collect any message containing "panel". After the same connect and 160-frame wait, I'll assert the collection is empty. The handler must be removed in a finally block so it does not leak into later tests if an assertion throws. Contains is case-sensitive, so I still need to check that the launcher's "looking for / starting a panel" messages really use lowercase "panel". Otherwise the test passes vacuously. There is also the opposite risk: unrelated lowercase "panel" logs from other components would make it fail. I'll probably confirm what else logs that word during startup.

For the .fit test, the on-screen "ZAPISANO" confirmation is what the player gets, so the disk-path assertion goes. A2 depends on injecting a fabricated server message. I'm dropping it rather than rewriting it, since faking the server's answer locally is the kind of coupling I'm removing.

The same principle applies in the neighbouring test files. Where they read RideOptions, DyscyplinaGry or PNG bytes directly, they should instead watch the BridgeClient's OnSend messages, the screen, or simply count files. What the tests must still pin down: no panel-start attempt is logged while a Panel is already connected, and the save confirmation appears on screen.